When a saved game is resumed, a tower restored at a raised level does not fire at that level's rate, so a loaded match plays differently from the one that was saved. A resumed tower should attack exactly as it did before saving.

Today `SetCastleLevel` only stores `castleLevel`. The special-defense timer, `specialDefenseWait`, is left at whatever it held before. The save loader restores levels through this setter, so a resumed level-1 tower probably keeps a wait value that does not match its level. The per-level value sits in `castleEffect[lev]`. I will copy it into `specialDefenseWait` inside the setter itself, so every path that sets a level picks it up, not just the resume path. The in-game upgrade path probably sets the wait on its own; that still needs a look, so the two cannot drift apart. Level 0 is guarded out, since an unupgraded castle probably has no special defense and `castleEffect[0]` is not a firing interval.

The test loads a save slot in which the enemy holds castle 3 at level 1. It resumes the game and sends all the player's troops from castle 0 at it. It then counts each time "sound special_tower_L1" starts sounding, until castle 3 changes to player 1, with a limit of 60. The assertion pins the count at exactly one shot during the assault. A wrong cooldown would show up as extra shots.